The mode players know as "Classic" should be called "Normal" throughout the game. The bubble controller still checks for the Classic mode. Once the name changes, the controller must still treat Normal as the straight-drop mode so bubble behaviour in that mode stays as it is.

In TextBubble_BubbleController, two branches look at GamePlayMode.CurrentMode against GamePlayMode.Mode.Classic. The first pins targetPos.x to startingPosition.x, so bubbles drop straight down, while Pong can angle toward another lane. The second is an explicit do-nothing branch for that mode. I am renaming the enum member from Classic to Normal. Once that happens, these references will probably no longer compile, or they will point at the wrong member.

The fix is to retarget both comparisons to Mode.Normal and keep the branch bodies untouched. Adding a translation layer or keeping both names would leave two names for one mode. Any other use of Mode.Classic elsewhere in the project still needs a look, including menus, saved mode values and scene data. A test should pin down that in Normal mode a bubble's drop target keeps its starting x, while Pong can still shift lanes.